The iImport_1_79 program has no browse window for the F03_Nowe table, so the rows that the F03 export and import move cannot be looked through or edited in a grid the way the program's other tables can. A browse is wanted that lists the table's rows in key order, lets a changed row be saved when the user leaves it or closes the window, and opens on a blank row for the first record when the table is empty. It should also be covered by a test in the existing browse test class.

The browse test class for iImport_1_79 already covers several browses, such as Browse_ROB_Zmiana_Klucza. In its constructor it points each table it uses at a salted test source with SetSource, creates the table, and empties it with a DELETE through DataEngine. Dispose calls ResetSource on each of those tables. The F03_Nowe table is not in that setup yet, because until now nothing in this program browses it. The export/import test class handles F03_Nowe the same way with its own salted source, so the new browse test can follow the pattern already in use.

The browse, Browse_F03_Nowe, is a form built like the folder's other browses. It orders its source by the table's first key, and it puts an empty table into temporary insert on one blank row. I keep it to that shape on purpose, so the existing Shown helper can drive it the same way it drives the other browses. The helper takes the grid's field name ("TableBrowse_F03_Nowe"), a projection of each row, and the Run call.

In the test class, the setup gets a "f03_nowe_brows" + salt source, created and emptied. Dispose gets a matching TableF03_Nowe.ResetSource, so later tests do not inherit this source. The salt keeps parallel test runs from different base directories out of each other's tables.

The test has to prove key ordering, so it inserts the keys out of order: "2024002003" first, then "2023001001". Each row has _99.S_Kwota set to 7. The expectation is the two keys in ascending order, each followed by 7. Reading Klucz through Text.Trim() guards against padding in the key column, and formatting the amount with "0" keeps the decimal out of the comparison. Reading a field from the _99 column group also checks that the row's editors are wired to that group's amount and not only to the key.